The item selection window with a preview pane has three faults. First, items of sub-kind 42 do not get the weapon-style unique info on their list bars, although they should be shown like weapons. Second, pressing Back with an empty list crashes, because no bar is ever selected. Third, the preview button is wrong for gender-neutral items: it keeps whatever enabled or grayed state the previous selection left. With nothing selected it fails outright. Back should always close the window cleanly. Gender-neutral items should be previewable whenever the caller allows it.

When the bars are filled, SetWeaponUniqueInfo is called only when item.itemKind is 2. Items with itemsubKind 42 also need that weapon-style unique info. I can widen the condition to cover them. The comment above that branch warns that the m_WepUniDict lookup throws when GetItemUniInfo has not added the key. So I still need to check that GetItemUniInfo puts sub-kind 42 items into m_WepUniDict, or the lookup will throw. A test should show a sub-kind 42 item getting unique info without an exception.

ClickBack reads m_NowSelectBar.ItemInfo directly. The comment there says m_NowSelectBar stays null when the list is empty, so Back on an empty list dereferences null. Guarding ClickBack alone would be the smallest fix. I prefer to still call m_ReturnFunc with false and pass default(InventoryListResponsePacket.Bag), so the caller always gets its callback and the window closes the same way every time. Callers probably ignore the item when the flag is false, but that needs a look.

The preview-button method also looks up m_NowSelectBar.ItemInfo.itemNo with no null check. It returns early when itemEle.gender is 0, so the button keeps the state from the earlier selection. I'll compute a match flag instead. The flag is false when no bar is selected. It is true when the gender is 0 or equals the avatar's sex_no. The existing condition then becomes match plus isVisible, which keeps the current enabled/grayed/collider branches. Tests should cover: an empty list with Back pressed; a gender-0 item selected after a grayed opposite-sex item, where the button should now be enabled if isVisible; a matching-sex item; an opposite-sex item; and isVisible being false, which must still gray the button.